The service class in the Dravaza.WOTAssistant.Application.Services.Impl namespace stores its injected user statistics cache in a private field named `_userStatisticsStatisticsCache`. The word "Statistics" is doubled, which reads like a typo and makes the class harder to scan and search. It also no longer matches the constructor parameter `userStatisticsCache` it is assigned from. I'd like the field to have a clean name that matches that parameter. Behaviour must stay exactly the same, and the public surface of the class must not change.

Today the constructor throws `ArgumentNullException` when `dataServer` or `userStatisticsCache` is null. It then assigns the cache to a readonly field called `_userStatisticsStatisticsCache`. That field backs the `UserPublicInfoStatisticsCache` property and is delegated to by `GetAll`, `Contains`, `TryGet`, `TryPut` and `Clear`. The doubled "Statistics" is plainly a slip, and the obvious fix is to name the field after the parameter, `_userStatisticsCache`.

This is a pure rename of a private field. Every reference sits inside this class, so updating them here keeps it compiling. I'll change the declaration, the constructor assignment, the property getter and each delegating method together, so no old reference is left behind. I could instead rename it after the public property, something like `_userPublicInfoStatisticsCache`. I prefer matching the constructor parameter, because the assignment then reads naturally and the name is shorter. The public property keeps its current name, so callers are untouched. The `_dataServer`, `_logger` and `_userGetStatisticsSubscription` fields keep their names as well.

The one thing to watch is reflection or serialization that might refer to the private field by its string name. That is unlikely for a service like this, but I should still search the project for the old name before finishing. No behaviour changes, so no new test is really needed. Existing tests that check the null-argument guard in the constructor and the delegation of `Contains`, `TryGet`, `TryPut`, `GetAll` and `Clear` to the injected cache should pass unchanged. The project building cleanly is the main check.